The three style-sheet factory methods on StyleSheets have opaque three-letter names (bpc, bpe, bpg). So the App styling code that adds them in a carefully chosen order is hard to read and easy to get wrong. Their names should say which styles each one builds.

Today StyleSheets exposes bpc, bpe and bpg. Each builds a Styles collection: the navigation styles via Welvifen.NavigationStyles.Populate, the window's heading/hint/form/hero classes, and the reference look via PopulateReferenceStyles. Only their doc comments say what they are. In App, the comments explain that the position of each in app.Styles decides which same-specificity setters win. The call sites still read as bpc, bpe, bpg, so a reader can't tell which sheet sits before the "quiet" rules and which comes last without jumping to the definitions. Why the names are this unclear is not apparent. I'll rename them to BuildNavigationStyles, BuildWindowStyles and BuildReferenceStyles, matching the existing summaries.

The rename is only a name change. Signatures, bodies and the IServiceProvider argument stay the same. The order of the app.Styles.Add calls in App must not move, because that order is what the comments rely on. I'll update the three call sites in App, then search the project for any other caller of the old names, probably none. Apart from compilation, the existing style-precedence behaviour is what a test should keep pinned.